The internal RalvoNor tests still branch on whether WPF loads. Where it doesn't, they only expect a TypeLoadException from the shell. Now that the start no longer stops at WPF, these tests should pin down what CreateBarsTimeTest and CreateBlockUnitsTest actually report when they run to the end. That way a real regression shows up instead of being hidden behind a generic error check.

Today CreateBarsTimeTest only asserts that the result is not "preselection is null". When RalvoNorStartTests.WpfRuns is false, it also expects a TypeLoadException from the use dialog's view-model. The CreateBlockUnitsTest test expects any "; Fehler in CreateBlockUnitsTest: " line and, without WPF, a TypeLoadException. Both are weak. The WpfRuns switch goes away together with the matching branches in the start tests, which now assert that Initialize and Terminate run cleanly. So these tests have to stop referring to it and say what really happens.

Once the commands run through, the outcomes are deterministic. The bar insert hands each bar to the LISP routine ath_st3d_bar_new, which no part provides, so no bar is created. The test should assert the exact string "quantity of bars (0) not as expected (1000)". With no assembly picked, CreateBlockUnitsTest makes empty blocks and reports "bounds are zero". The test should also still check that the shell goes on and (DWGcreated) gives "TEST_PASSED". I rename the block-units test to describe that behaviour rather than a failure, and I use exact Assert.Equal on both results so that any change in these messages is caught.